The level-select code uses the bare numbers 51 and 52 to mean the extra CREDITS/BUY and HELP bubbles that sit above the level grid. These numbers are scattered across the menu drawing, bubble interaction and level layout code, with comments explaining them. The meaning should be clear at each use, and the values should live in one place so they cannot drift apart.

In the menu drawing code, an item whose level is below 51 counts as a real level. It indexes level_stats with level - 1 to choose between locked and unlocked rendering. An item whose level equals 51 is labelled "BUY" in trial mode and "CREDITS" otherwise, and anything else is labelled "HELP". The bubble code applies the same thresholds. It uses 51 and 52 to pick the popup text, it treats level >= 51 as always responsive, and it checks level < 51 before setting next_level. The layout code creates the two extra selectors with the literals 51 and 52. Nothing ties these literals together, so a change to the level count would mean finding every 51 by hand.

I will define named constants on Global, one for credits and one for help, and use them at every site. This fits where Global.SCREEN_CENTER already lives. An enum is an alternative, but these values are compared against an int level and passed to AddLevelSelect, so plain int constants avoid casts. The comparison operators stay exactly as they are, each using the same operator as now. In particular, level_stats must still be guarded by the strict less-than before indexing, because indexing with the credits value would go out of range. The drawing file's else branch still treats every value that is not credits as HELP. A test should confirm that the locked/unlocked drawing, the credits/buy/help labels and the popups all behave the same as before.